On Android, confirming the exit prompt ("آیا می خواهید از برنامه خارج شوید؟") from the main menu, or from the back-button prompt on the staff, student and teacher pages, does not close the app. Answering "بله" should really close it, and "خیر" should leave the user where they were.

Today the exit branch of the menu handler calls System.Diagnostics.Process.GetCurrentProcess().CloseMainWindow() and then Close(). That is a desktop idea. On Android there is no main window to close, and Close only releases the Process object, so the app keeps running. The same pair of calls appears in the back-button handlers of the Staff, Student and Teacher pages. Closing has to happen on the platform side, so I am adding a small ICloseApplication interface to the shared code. An Android implementation registered through DependencyService calls FinishAffinity on the main activity. All four places will call DependencyService.Get<ICloseApplication>().CloseApplication(). That implementation relies on a static MainActivity.Instance, which still needs a look to make sure it is set in OnCreate.

The MainPage constructor currently assigns Master = new MainPageMaster() in code. This probably means the menu's ListView selection never reaches ListView_ItemSelected, so the exit item may not even raise the prompt. I'll call InitializeComponent instead and subscribe MasterPage.ListView.ItemSelected to the handler. A test should tap menu item 4 and expect the alert. Answering "خیر" should leave MainPage showing MainPageMaster. Tapping the item again and answering "بله" should report that the app is closed.